When the Y axis range is not an exact binary multiple of the division, the axis can drop the top tick or gridline at MaxY. Adding Division over and over drifts, so the value lands just past MaxY or slightly off it. The top value should reliably appear, exactly at MaxY.

Right now the loop starts at c.MinY and adds Division each pass until i exceeds c.MaxY. With steps like 0.1, the floating-point sum drifts. After a few steps the running value can sit a hair above MaxY, and then the last tick is skipped. Even when it is not skipped, the drawn value differs slightly from the true grid value. The pixel row j comes from i, so the error shows up on screen. I'll index the steps with an integer n and compute MinY + n * Division each time, so errors don't build up.

The loop bound gets a tolerance of Division * 1e-9 past MaxY. Any value within that tolerance of MaxY snaps to exactly MaxY, so the top tick lands on the range end. The sibling axis drawer uses the same accumulating loop and needs the same fix. A test should use a range like 0 to 1 with Division 0.1 and check that the count is 11 ticks and the last value equals MaxY exactly.